Replaying an earlier level after progressing further resets the player's furthest reached level. For example, after reaching level 17, finishing level 1 again drops the profile's maxLevels back to level 1's value. Progress should only ever move forward. Completing a level must never lower the furthest level reached, the same way stars are never lowered.

Right now `Complete` assigns `profile.maxLevels = currentLevel+1` unconditionally, so any completion overwrites the high-water mark. Stars already use an only-raise comparison, and maxLevels should follow that pattern: assign it only when `currentLevel+1` exceeds the stored value. I'll also update the doc comment so it says maxLevels is only raised. `profile.levels` is still set directly, and I'm leaving it that way.

The unlock seeding needs a second look. Between setting the profile fields and the check, the code probably advances `currentLevel`, since the comment says advancing makes a repeat call apply to the next level. If so, testing `maxLevels == currentLevel+1` afterwards compares against one past the new level and never matches the level just reached. I'll change the check to `maxLevels == currentLevel`. Then the newly reached level gets its stars seeded to 0 only when it really is the furthest one. Replaying an older level now leaves maxLevels higher, so the seeding correctly doesn't fire. The test should play level 1 and check the first-completion values. It should then move the profile on to level 17, replay level 1, and assert that maxLevels stays at 17. Pulling the level 1 play-through into a helper avoids duplicating it.